The user-status icon helpers, UserStatusDrawable and UserStatusGreyDrawable, return hard-coded numeric drawable IDs. Those numbers belong to one build's generated resource table and can silently point to the wrong image, or to none, once resources are added or reordered. The helpers should keep returning the right beginner, explorer, guide and expert pictos, coloured or grey, across rebuilds.

Right now both helpers map a UserStatus to a raw integer such as 2130837740 or 2130837736. The switch logic is fine. Beginner and the default case share one ID, and the initial value equals that default. The problem is that the literals are fixed values that the resource compiler is free to reassign. The whole icon mapping depends on the drawable table never changing, and nothing in the code says which image each number was meant to be. I'm replacing each literal with the matching generated resource reference. For the coloured set that is Resource.Drawable.picto_beginner, picto_explorer, picto_guide and picto_expert. For the grey set it is the picto_author_* variants. Those names probably reflect the intended pairing, but I should check each one against the current numbers in Resource.designer before relying on that. A lookup table or dictionary is possible, but the switch is already clear, so I keep its shape and only change the values.

The same kind of magic number shows up elsewhere, so I'm cleaning those up in the same pass. A dialog style ID becomes Resource.Style.myBackgroundStyle. A Facebook request code becomes RegistrationLogin.FACEBOOK_REQUEST_CODE. A header type check becomes HEADER. I need to confirm that these constants exist and hold the values that were inlined. A test should check that each status, including the default, returns the expected Resource.Drawable entry from both helpers.